The Import Areas command opens several modal dialogs (the link dialog, the source feature ID prompts and the results report), but none of them is released after it closes. A modal form is only hidden, so its window handles and resources pile up over a long ArcMap session. Each dialog should be freed as soon as the user is done with it.

In clsImportAreas, frmLink, frmObj, pFrmSrcID and frmTxt are created and shown with ShowDialog, owned by a Win32Window around _pApplication.hWnd. When a form is shown modally, closing it only hides it, and nothing disposes it. Each run of the command therefore leaves native window handles waiting for finalization, and repeated imports inside the host keep adding to them. Other commands and forms that show modal dialogs have the same pattern and need the same fix.

I will call Dispose right after each ShowDialog returns. A Using block would be neater, but frmObj and pFrmSrcID are assigned to variables declared elsewhere in the method, so an explicit call fits the code as it stands. In this file nothing reads the forms after they close, so disposing at once is harmless. Where callers elsewhere read a property such as UseText or OK after Dispose, that probably still works for plain fields but needs checking. If ShowDialog throws, Dispose is skipped, which I accept for now. A test should confirm each form reports IsDisposed after closing and that the handle count stays flat across repeated imports.